The DataMatrix subclass that handles the Ppn and IFAsecurPharm symbologies has a vague name, CompositeBarcode2. It says nothing about what the class does, which is to accept one value or '#'-separated identifier/value pairs, validate each one and join them for encoding. Give it a name that reflects its pharmaceutical-product-number purpose. The barcode settings behaviour for these symbologies must stay exactly the same.

In the barcode settings switch, the Ppn and IFAsecurPharm cases build a CompositeBarcode2. They set the DataMatrix options on it: encoding mode, format, module size converted with ToInch, append total and index, file id, encoding name and UseDmre. Then they call SetText with GetCode(). The class itself is a sealed DataMatrixBarcode2 subclass that overrides GetText to validate and join the identifier/value pairs. "Composite" with a trailing "2" gives a reader no hint of that. It can also be confused with the generic composite symbologies. I'm renaming the class to PpnBarcode, since Ppn is one of the symbologies it serves.

This is a pure rename, so I'll change only the declaration and every reference. I won't keep an alias or wrapper, because the class is internal and sealed and no external caller can depend on the old name. In this switch, I'll update each of the eight cast sites along with the construction. Every setter call and its argument stays as it is, so configuration is unchanged. I still need to search the project for other uses of CompositeBarcode2, such as other factories, tests or serialization code that might refer to the type name, and update them too. A test should check that both Ppn and IFAsecurPharm settings still produce this class. It should also check that the encoded text is unchanged, for both a single value and a '#'-separated pair input.